On a real list screen, calling ProgressControl.ShowProgress during a long load can throw an exception on the UI thread under Mono, and the grey progress overlay does not show properly over the screen. The test only covers a bare UserControl with a paging control, so it misses this. Loads over about a second should show the overlay, disable the screen's bars and paging control, and raise no error.

The current test builds a plain UserControl and adds a PagingControl by name. It checks that ShowProgress disables paging and adds one ProgressControl, and that HideProgress removes it. That is not how the overlay is used in practice. A RowListView carries its own PagingControl and a DevExpress BarDockControl, and the overlay only matters once a load runs past about a second. In the helper control, OnMove calls RecreateHandle synchronously. Under Mono the handle is still in use while the move is happening, so recreating it there probably throws. That exception goes to Application.ThreadException, where the existing test never looks.

My fix is to defer the recreate with BeginInvoke until the move has finished, not drop it. I'm keeping the recreate because the overlay probably needs a fresh handle to repaint over its new position. I'll rewrite the test around RowListView and collect thread exceptions into a list. It should assert that the paging control and the bar dock are both disabled, pump past the delay, and check that exactly one ProgressControl is visible. After hiding, it should check the overlay is gone and paging is enabled again. Finally it unhooks the handler and asserts that no errors were collected.